A grade 2 soul with no ability cannot get its first Veteran ability through the ability change list. Opening the list should show the five Veteran abilities for the soul's star level, with only the first unlocked at grade 2 and the rest locked. The player should be able to pick that first ability, confirm, and see it land on the soul and in the soul info panel, with its description shown. Without this, veteran souls cannot gain abilities their grade has already earned.

The soul tests already drive the soul window end to end: open it with OpenSouls, click a card, then open the SkillAbilityControl. For a grade 2 soul with an empty first buff slot, the ability panel titles itself "Veteran". The change list behind ChangeAbilityBtn (a SoulRegrantListControl) then has to list the Veteran abilities for the soul's star level and lock the ones the grade does not open. That per-grade locking, and writing the chosen ability id into the soul's first buff slot, is the flow I need to make work. The list contents, the SlotLock rule and the regrant request probably live in other files, and I still need to check them.

The test should pin down the whole user path, not only the helper that computes locks. Otherwise the list rows, the lock flags, the server-side buff write and the panel refresh could each drift apart. So I take the class's first soul (id 100101 or 100102), turn it into a grade 2 soul 100102 with Buffs[0] cleared, and reopen the window. Then I assert the exact five names in order ("Keen Edge" through "Battle Cry") and the lock pattern false, true, true, true, true. Next I pick the first row and press RegrantBtn. I wait until Buffs[0] equals 91020 and the panel title reads "Keen Edge", and check that the content text shows "Sharpens the soul skill's edge."

Edge cases are about test isolation. The record is shared, so I restore the original SoulId and Grade and clear Buffs[0] afterwards. I also reopen and close the window so later tests see a clean state, as the previous test does with the hero level. Closing the list should destroy it, so I assert that `list` compares equal to null before closing the info panel and the window.